The screen test classes each carry their own copies of the same helpers: reading a label's text, clicking a shown node, and opening and driving the celebration screen's pages. The copies have drifted. Some report a missing node clearly, while others fail with a bare null reference when a label isn't shown. I want one shared version that every test class uses, so the helpers behave the same everywhere and read clearly when they fail.

Right now ModeScreenTests reads a label with GameObject.Find(path).GetComponent<UILabel>().text. If the node isn't shown, that throws a null reference and never names the path. RoleScreenTests and ItemScreenTests already assert "no shown node " plus the path first. The celebration helpers are copied almost verbatim between ModeScreenTests and SweepScreenTests: Cel, OpenPage (NextPage(107, id), five ticks, then a check of GetNowCelID), PageLabel, and PageButton through ButtonCkick. The click helper is copied the same way in Role, Item and Event. Each test class owns its host, so the shared helpers take the Host as a parameter. That means they have to live as static methods on the Client class the tests already use to start the game. Client will need the UnityEngine and WelbeTec.DesignPattern usings for GameObject and MonoSingleton.

I'm keeping each class's local Text, OpenPage, PageLabel and PageButton as one-line forwards. That way the test bodies stay untouched, and that's less churn than rewriting every call site. The Cel property in ModeScreenTests goes away; its calls now probably live in Client. Behaviour stays the same, with one exception: Text in Mode, Sweep, Battle and Social now asserts the node exists. A test that silently hit a missing label gets a clearer failure instead of a crash. The existing tests passing unchanged is the check that matters.